The example's console output is misleading. It prints "Connected to destination channel" or "Connected to source channel" only after Connect returns, and that message has the wrong wording and timing. The output should announce the connection attempt before it starts, so users can see what the program is doing while it waits.

In both the destination and source routines, the example registers its event handlers and calls Connect with Host, Port and Channel. Only after that does it print "Connected to … channel". Connect probably doesn't return until the connection has resolved, so that message either appears late or follows a connection that never really came up, and the user sees nothing while the program waits. The Disconnected handler already prints "Disconnected", and PrintReason reports DisconnectReason after WaitForDisconnect, so failures are covered. What's missing is a clear note of intent before the blocking call.

I'll move the message ahead of Connect in both places and reword it to "Connecting to destination channel" and "Connecting to source channel" so it's accurate whatever the outcome. I'm not adding a separate post-connect message, since I can't be sure Connect returning means success. The two routines are edited the same way, and nothing else in the flow changes.